When a sub-report layout is saved in the report layout screens, the row keeps counting as new. A later fill or save then tries to insert that same sub-report again. A stored sub-report should be treated as existing, so that it is not inserted twice.

The insert routine in BLSubReportLayoutByMenu builds its parameters from CurrentRow and calls spWm_insertsubreports. It never touches the row's NewRowColumn flag. The row therefore stays marked as new after it has been stored. Anything that later decides between insert and update by reading that flag will probably choose insert again, which gives a duplicate sub-report or a failed save. The simplest fix is to reset NewRowColumn to 0 in the insert routine itself, next to the parameter setup. Every caller then gets the fix, and I don't have to track the flag in each form.

BlReportLayoutByMenu's insert has the same gap, so it gets the same reset. Setting the flag happens before the stored procedure runs, so a failed insert could leave the flag cleared. I still need to check how the callers handle a False return or an exception. A test should save a layout with a sub-report, fill again, save again, and assert that exactly one sub-report row exists.